The test helpers cannot cover a channel-package startup, such as the UC build, where the login flow runs through the channel SDK and never reaches the usual main-panel state after a restart. They also give no simple way to check that the game printed a given log line. Tests need both to verify that the channel SDK is initialised and used for sign-in.

Today Restart quits the engine, resets LoginScript.isReconnect and clears Engine.Errors and Output. It then loads "Login" and waits with Until until SceneController/MainPanel is active and SceneController/LoadingPanel is not. For a UC package the scene probably settles somewhere else, with a "进入游戏..." label, so the fixed wait would hang or fail. Rather than add a second restart helper or a package flag, I'll let Restart take an optional Func<bool> condition. When it is null, Restart falls back to the current check, so existing callers behave the same.

To assert that the SDK was called I need a check on printed output that matches whole lines, something like Said but for Output. Output is probably appended from other threads by the Android bridge, so the new Logged helper locks it before calling Contains. The UC test should pin down that initSDK is logged at startup, and that the login and createFloatButton calls are logged after the login panel opens. It also has to clear ANDROID_PACKAGE in a finally block.